The Xero accounting plugin hard-codes its limits as bare numbers across the invoice builder, the sync service, the HTTP client and the background task. Examples are Xero's field lengths, the item-code limit quoted in warning text, the rounding threshold for warnings, timeouts, retry counts, batch sizes and cache times. The same value is repeated in several places and can drift, and a warning message can end up disagreeing with the check it describes. Keep each limit in one shared place. Nothing should change for users: the same truncation lengths, the same warnings and the same thresholds.

In the invoice builder, the invoice number is built from the trimmed prefix plus either CustomOrderNumber or the order Id, and is cut to 255 characters. Line descriptions fall back to "Item" and are cut to 4000. An item code longer than 30 characters is not linked to a Xero item, and the warning spells out "30" twice in its text. Candidate item names are cut to 50. When the expected total and the computed line total differ, a rounding line is added, and a warning is raised only when the absolute difference is strictly greater than 1m. The 255 also appears where the service stores invoice and credit-note numbers, so the builder and the persistence code have to agree on it.

The service, HTTP client and scheduler code are already being moved to a shared defaults class, which holds things like the ID length, the invoice number length, the request timeout, attempts per request, queue batch size and cache minutes. The builder should use the same source rather than its own literals. This is better than adding private constants in the builder, because the invoice number limit is shared with the code that stores the result. I am also putting the item-code limit into the warning string through interpolation, so the message always matches the comparison.

Behaviour must not change, so every shared value has to equal the literal it replaces: 255 for invoice numbers, 4000 for line descriptions, 30 for item codes, 50 for item names and 1m for the rounding tolerance. The rounding comparison stays a strict greater-than, so a difference of exactly 1 still adds the line silently. The item candidate's own Description truncation still uses a literal 4000. I am leaving it as it is here, but whether it should share the line-description limit still needs a look.

Tests should check each edge. A prefixed invoice number longer than 255 is cut to 255. A long description is cut to the line limit, and a blank description becomes "Item". An item code of exactly 30 characters is linked, while one of 31 gives the warning with the same wording as before. A 51-character product name becomes 50. A rounding difference of exactly 1 adds the rounding line without a warning, while a slightly larger difference also adds the warning.